The visibility flag on model objects now wraps its value one level deeper, so the wall line load filtering no longer builds. Line loads should still be collected exactly as before: only on enabled walls, and only when both the load and its wall are visible, unless visibility is ignored globally.

Today both filtering loops in this service check `wallLineLoad.Wall.IsEnabled`. Then they keep a load if `BaseModelObject.ignoreVisibility` is set or if `wallLineLoad.IsVisible.Value` and `wallLineLoad.Wall.IsVisible.Value` are both true. After the model change, `IsVisible.Value` no longer yields a plain bool. It is probably a nullable or a wrapper with its own `Value`. That breaks the `&&` condition. The surface surcharge, wall surcharge and wall element filters hit the same problem, so I unwrap one more level with `.Value.Value` everywhere to keep them consistent.

I could compare against true or use a default instead, which would quietly treat an unset flag as hidden. I don't want to change behaviour in a mechanical fix, though. The catch is that a null flag will now throw instead of being tolerated, so the model's defaults still need a look. The `ignoreVisibility` short-circuit still avoids the unwrap.

Tests should check four cases: a visible load on a visible, enabled wall is kept; hiding either the load or the wall drops it; setting `ignoreVisibility` keeps it; a disabled wall always drops it.